Each pay-in result test class writes its own copy of the same three helpers: one inserts a pending bank request for a fresh client, one reads columns of that request back, and one reads the client's funds. The copies already differ. One class takes the amount as a number and calls its reader `Row`, while another takes the amount as a string. The shopping-mall pages are also split across two classes. I want one shared way to set up and inspect a pending request, used the same way by every pay-in result test. Fixing the SQL or the table names should then happen in one place.

This class ends with three private helpers that sit on top of `site.Sql`. `Pending(bank, amount)` takes the first 12 characters of a new GUID in upper case. It inserts a row into tbl_PGBankRequest with the transaction reference `T` plus that id, the given bank id, the customer `C` plus the same id, and the amount pasted into the SQL as written. It returns both references. `Request(txn, columns)` selects the given column expression for that reference. `Funds(client)` selects nFunds from tbl_PGClientFunds. When the client has no funds row it returns an empty string, and the failure and not-verified asserts depend on that.

The same helpers appear in the other result test classes under slightly different names and signatures. PayInResultTests1 has `Pending(bank, 800)` with an integer amount and reads requests through `Row`. PayInResultTests3 and PayInResultTests2 each keep their own copy. Nothing makes the copies differ on purpose. I am also folding the shopping-mall pages from PayInResultTests3 into PayInResultTests2's theory data, and that is easier once both classes call the same helpers and nothing has to be ported between two versions.

I am putting the helpers on the `SiteHost` that every class in the "site" collection already gets through its constructor. A shared static helper class or a common base class would also work, but the helpers need `site.Sql`, and the host is already passed in. `site.Pending`, `site.Request` and `site.Funds` then read like the existing `site.Browser()` and `site.Logs()`, and no class has to inherit from anything. In this class the change is mechanical: every call gains a `site.` prefix and the private definitions go away. Whether the host gets real methods or extension methods still needs a look at how `SiteHost` is written. Either way the call sites stay the same.

I am keeping the amount as a string. It is spliced straight into the insert, so "750.00" and "320.00" go in exactly as the test gives them, and no number formatting or culture setting comes into play. PayInResultTests1 therefore moves from `800` to `"800"`. Its asserts still expect "800.00" and "200.00" back, so the column itself gives two decimal places and the test does not. The shared `Request` keeps the free-form column expression. Tests here pass concatenations like `cStatus || '|' || sBankRefNo || '|' || sSettledBy`, and narrowing it to a single column would break those. `Funds` must still give "" when there is no row, because the failure paths assert exactly that.

Other things to update: PayInResultTests1's `Row` calls become `site.Request`. The PayInResultTests3 cases that are being folded into PayInResultTests2's theory data need their own helper copies removed too, and any test class I have not looked at yet should get the same treatment. The leftover blank lines where the helpers were should be tidied up so the class goes straight into the reply-building helpers that stay local, such as `PnbReply`.

No new behaviour needs a test. The existing facts are the check. PNB Direct success must still credit 750.00 once and report "already been processed" on a replay. The product-key case must still settle at 320.00. The failure and other-amount paths must leave "F" and "P" with empty funds. Each of these must hold with the shared helpers, just as it did with the private ones. The unique ids matter here: two `Pending` calls in one test, as in the error-paths fact, must give separate requests and clients.